Choosing 20Kbps or 50Kbps in the connect panel does not give that CAN bit rate. The adapter then talks at the wrong speed and cannot reach a bus running at the chosen rate. Both entries should produce the rate their label names.

In `GetInitConfig`, `Can_BaudrateIndex` selects the SJA1000 Timing0/Timing1 bytes. The adapter clocks at 16 MHz, so a bit lasts (BRP + 1) × (3 + TSEG1 + TSEG2) ticks of 8 MHz. BRP is the low six bits of Timing0, TSEG1 the low nibble of Timing1, and TSEG2 the next three bits. Case 0 sets 0x09/0x1c, which gives 10 × 16 = 160 ticks, or 50 kbps. Case 1 sets 0x83/0xff, which gives 4 × 25 = 100 ticks, or 80 kbps. Index 0 therefore runs at 50 instead of 20, and index 1 at 80 instead of 50. The fix is to keep Timing1 at 0x1c, the same 16-tick bit used in the neighbouring case, and set only the prescaler. Case 1 gets 0x09, which gives 50 kbps. Case 0 gets 0x18 (BRP 24), which gives 25 × 16 = 400 ticks, or 20 kbps.

The check belongs in a test rather than in a comment. It should build an `ECAN` with each index, compute the bit rate from the returned timing bytes using the formula above, and assert 20 and 50 kbps. That catches any byte pair that does not match its label. I am not sure the other indexes are correct, so they probably need the same arithmetic check later. An index outside 0 to 10 still leaves the timing bytes unset, and this change does not alter that.